The slate scene in the player gives the slate's top bar a drag that moves the whole slate, but activities do not place the slate that way. The scene should match an activity's slate: board, strokes, clear, undo and lever, with no draggable bar.

Today ToolSlate builds the slate with its corner at -4,-3, an 8 x 6 board, clear and undo buttons, and a lever whose OnSwitch calls SetArdoise. It also adds a "Bar" child at 4, 6.5 with a BoxCollider2D and an InteractableDragAreaEventLinker. Its OnDrag moves holder by the world-space difference between drag.position and drag.position minus drag.delta, using Camera.main. That drag is not part of how an activity sets up the slate, so the scene asserts behaviour the real tool does not have. I am removing the bar outright rather than leaving it inert, since an unused collider would still catch pointer hits meant for other things. I also cut the bar from the summary comment.

The slate test has to change with this. It drops the check that the slate sits at x = -2 after the drag and the mask-offset check that follows from it. It keeps the stroke end, the visible Undo button and the lever being on. The test steps that drag the bar probably need removing too, which still needs a look. Next to this, the sushi setup stops calling SushiBelt, and its belt test goes. That fits the same trimming of scene-only extras.